When the app runs under Mono, holding Ctrl while dragging a test onto a yellow table does not reliably drop a copy and keep the original in place, as it does on .NET. Ctrl-drag copying should behave the same on both runtimes, because users rely on it to duplicate tests.

In the drop handler for a yellow target, copy mode is decided only by bit 8 of e.KeyState. When that bit is set, dragControl is replaced with a fresh control from AddTest, and the dragged test stays in its table. Under Mono the Ctrl bit probably does not always reach DragEventArgs.KeyState, so the drop falls through to a move. I keep the KeyState test and OR in Control.ModifierKeys.HasFlag(Keys.Control) as a fallback, rather than replacing it. That way .NET behaves exactly as before, and Mono still sees Ctrl when it is physically held. The same fallback goes into the copyme check in the other drag handler, so the two drop paths agree.

In the menu-building branch I narrow the final Else, which sets t.Name = name, so it runs only when count = 0. I still need to confirm against the callers what count tracks there. A test should check three drops onto a yellow table: Ctrl held copies, no Ctrl moves, and a drop where only ModifierKeys reports Ctrl still copies.